When a workbook is exported, the conditional-format rules write their dxfId as the book's internal differential-format index. The exported style part may number those formats differently, so rules can point at the wrong format or none at all. Each rule should reference the entry the exported style part actually holds. This is needed so that highlighting survives a save and reload.

Today the rule writer emits rule.s directly as "dxfId" for every rule with a non-negative s that is not a color scale, data bar or icon set. That s is the book's own index. The style export builds its own numbering of the formats it writes and records it in Parent.Maps.RowMap. On load, LoadOptions.DifferentialFormats is what turns file ids back into book indices, and I am making it the XfTranslateToCellStyle map so both directions share one mapping. Without translating on the way out, the round trip is asymmetric.

I'll add a small helper that looks up the book index in Maps.RowMap and falls back to the index itself when Parent or Maps is null or the index is missing. The fallback keeps standalone or partial writes working as before. Translating where the id is written is the narrowest fix. Renumbering the book's formats would be larger and would touch the style writer. A test should give a workbook formats whose export order differs from book order, then save and reload it and check that each rule keeps its format.